The INI helper (CIni) and the localization module now belong to the VCheck library, but this class still reads its stored values through the old VTUtility80 location. The customer number, user name and company must keep reading from the same file, sections and keys as before, through the library the rest of the project now uses.

Today CustomerNumber, UserName and Company each call VTUtility80.CIni.LoadStringFromIni on every access, with nothing cached. They pass msPath plus section and key: KEYS_LNG/1 with default "0", then KEYS_STR/2 and KEYS_STR/1 with default "". The CIni class is moving to VCheck, and other classes are already being repointed, for example CTranscendClient, CEliteAccountManager and modSDK. This class has to follow. I will only change the qualifier to VCheck.CIni and leave the arguments and defaults exactly as they are. The IsNumeric/CInt handling in CustomerNumber also stays the same, including its rounding and overflow behaviour. One other file switches its Imports VTUtility80.CIni to Imports VCheck.CIni and calls the method unqualified. Here I keep the fully qualified form, which matches how this class already calls it and avoids any name clash if VTUtility80 is still imported somewhere.

I still need to check that VCheck.CIni.LoadStringFromIni is a Shared method with the same parameter order. I also need to check that it returns the given default for a missing file, section or key. I should search the project for any remaining VTUtility80.CIni or VTBase80.modLocalize references. A test should pin down that the three properties return the same values from a sample file as before. It should also check that missing keys give 0 for CustomerNumber and an empty string for UserName and Company.